The card photo selection step turns on in-place editing in both the Lanrenex and standard photo selection views. We want this step to use the views' default editing behaviour, still allowing exactly one photo, so it stays consistent with how the selection views are now constructed.

Right now this step builds one of two views. In one branch it creates a LanrenexSelectPhotosView with thumbnail preview, two Range<int>(1, 1) bounds, allowSelectAll and root_mediaFilter. In the other it creates a SelectPhotosView with a single Range<int>(1, 1), allowSelectAll and root_mediaFilter. Both calls also pass allowEditInPlace: true. The photo selection and editing views are being reworked elsewhere. The editing view's effect names and its set of usings are changing, for example. This step probably should no longer ask for in-place editing, and the named argument may not even be accepted any more. I'll drop it from both branches rather than keep a special case in one. I won't reintroduce the parameter on the constructors either, because this caller is the only reason it would need to exist here.

Everything else in these calls stays the same. That covers the one-photo ranges, the preview mode, the filter and the allowSelectAll value. The comment already explains the single-picture limit. I still need to check other callers for allowEditInPlace and confirm that editing stays reachable through the normal edit-photos flow. A test should check that either branch returns a view limited to exactly one photo, with in-place editing at its default.